The menu tests leave two dismiss paths unchecked. Nothing covers closing the rate prompt with "RateNow" after pressing Escape, or closing the in-app purchase panel after a texture is set. Both should return the UI to its earlier state. Without tests, these paths could break silently.

The exit test presses through the exit dialog, backs out with ExitNo, checks that MainPanel is active and ExitPanel is not, and then quits via Exityes. Between the cancel and the quit there is a natural place to cover another dialog. Pressing Escape and clicking MainMenu.RateNow should leave MainPanel active and RatePanel inactive. The texture purchase test checks that PlayTextureButton is active, waits 0.1 seconds, checks that setTexture is 2, then goes straight to GoToLevelSelection. It never covers closing the panel with inappurchase.close.

I am adding checks to the existing flows rather than writing new facts, because they depend on the state those flows already build. One edge case gives me pause. After close, I expect BuyTextureButton to be active and PlayTextureButton not. That means closing the panel puts the buy state back, even though the pref was just set. I want the test to pin that down exactly, and then make sure the final GoToLevelSelection click still works after close.